The game's shared code has moved from the old Mogo namespaces to Welrovo, and several of the old namespaces and helper packages are gone. The startup driver still imports them, so the project no longer builds. The loading screen and the login screen now live in sub-namespaces under UI, so the driver's references to them no longer resolve either. The driver should compile against the new layout and behave exactly as before. That means the same loading texts and progress, the login window opening once loading finishes, and the same server id in the charge request.

Right now the driver starts with a long block of imports from the Mogo namespaces: Game, GameData, ShowItem, Util, Network, Mission, FSM, Skill, Helpers, Heart and Entities, plus GameLoader.Utils.CustomType. In the body it calls the loading window through `LoadingUI.UI_Loading_win` in three places: the "@CheckUpdate" text during init, the "@PlzStandBy" text in `InitPhase2`, and `SetProgress(100, …, 0.5f)`, which opens "UI_dengluzhuce". It also builds the charge request's serverid from `dengluzhuce.UI_dengluzhuce.currentSelectID`.

The build breaks for two reasons. First, the Mogo namespaces are now Welrovo, and most of the old ones no longer exist. I only need Welrovo.Game, Welrovo.GameData and Welrovo.Util. Before I delete the other imports, I have to confirm that nothing left in the driver still uses a type from them. Second, the loading window now sits in `UI.LoadingUI` and the login screen in `UI.dengluzhuce`. A `using UI;` directive brings in the types of UI but not its child namespaces, so the short forms `LoadingUI.` and `dengluzhuce.` no longer resolve from this file. They probably resolved before through some other namespace or type of the same name.

I could add `using UI.LoadingUI;` and `using UI.dengluzhuce;` and shorten the call sites. I'd rather write the names out as `UI.LoadingUI.UI_Loading_win` and `UI.dengluzhuce.UI_dengluzhuce`. That keeps each call site unchanged in shape, makes clear which window is meant, and avoids bringing every generated type from those packages into the driver's scope, where a name could clash with something else.

The loading window now creates and shows itself the first time it is touched. The driver's first `SetText` call is what brings it up, so the order of calls in the driver still matters. The login screen's `currentSelectID` also needs a check: it must still exist as a static member under the new namespace so the charge URL keeps the serverid it sends now.

To verify, the project has to build with no references to Mogo left in this file. On device, I need to see "@CheckUpdate" and then "@PlzStandBy" on the loading screen. When progress reaches 100, the loading window should hide after about half a second and then "UI_dengluzhuce" should open. A charge request should still carry the selected server id.